This controller no longer builds. Where it sets the company's CAE range flags (RangoCae101 through RangoCae182), it uses TipoCfe member names such as E101_Tiquenta and E182_Remito_de_Compra, and the enum does not have them. It also sorts the price lists by a Nombre property the entries do not have. Each flag should again be set from the CFE type whose DGI code matches the number in the field name. Price lists should be sorted by their description, so the combo stays in a stable order. Without this the emission settings screen cannot be compiled or used.

Right now the code that saves a company's emission settings is a long run of paired if/else blocks. Each block checks whether the posted forms contain a given CFE type and sets the matching RangoCae field to 1 or 0. The type names it uses are spelled like E101_Tiquenta, E103_Tiquenta_Nota_de_Debido and E152_Factura_de_Compra_Nota_de_Crédito. The enum in Cylarix.LibUcfe.Entities.TipoCfe uses a different naming scheme: ETicket, NotaCreditoETicket, NotaDebitoEFactura, EFacturaExp and so on. Every one of these references fails. Further down, the price lists are sorted with OrderBy(l => l.Nombre), and the entry type has no Nombre either. Its text field is Descrip.

The fix is to use the enum's real member names. I must not map them from the old spellings, though, because several of those spellings are misleading. E131_Ticket reads like a plain ticket, but code 131 is the e-Ticket on behalf of third parties, so the member is ETicketCtaAjena. The same logic gives 132 and 133 their CtaAjena credit and debit notes. E141_Boleta_elecetronica_Factura is really the third-party e-Factura, EFacturaCtaAjena, with 142 and 143 as its notes. E151_Factura_de_compra is the e-Boleta de entrada, EBoletaEntrada, with 152 and 153 as its notes. E182_Remito_de_Compra is the e-Resguardo, EResguardo. So I go by the number in each RangoCae field name, not by the old text. Matching on the text would compile fine and silently flag the wrong document kind.

Another option would be to compare integer codes, for example by casting to int, which would sidestep the naming question entirely. I prefer named members. They keep the compiler checking that each type exists, and they read the same way as the rest of the code that switches on CFE types. I am keeping the existing block structure and only changing the types tested. That leaves the flags and the else branches that clear them unchanged, so a type that is missing from the form still resets its field to 0.

The comment above the blocks says each one must stay paired with the matching check in GetTiposCfeConCaeConfiguradoEnEmpresa. If only one side were fixed, a type could be flagged but never offered, or offered without being flagged. That method probably uses the same old names and needs the same renaming with the same code-based mapping, so I need to check it as well. Other places that use the old TipoCfe spellings probably need the same treatment.

For the price lists, switching the key to Descrip keeps the intent stated in the comment. The combo is sorted by the entry's visible name, so it does not depend on the order the data arrives in. A null Descrip is not a problem, because OrderBy's default string comparer accepts null keys and sorts them first. The surrounding logic that builds listasPrecios stays as it is.

A test should pin down that each DGI code sets exactly its own RangoCae field. It should cover especially the third-party range (131–143), the e-Boleta de entrada range (151–153) and 182 as the e-Resguardo, because those are where a name-based guess would go wrong. A check that each TipoCfe member used has the numeric value matching its field would catch a later mix-up cheaply. A round trip through GetTiposCfeConCaeConfiguradoEnEmpresa should return the same set of types that was posted. For the price lists, a test should pass entries in a scrambled order and assert they come back sorted by Descrip.